Two problems in the grid form. If a save fails while the form is closing, the form closes anyway and the user's edits are lost. It should stay open and editing. Also, after editing is cancelled and the grid leaves edit mode, the Delete toolbar button can stay enabled. It should be off like Edit and Update.

When IsEditing() is true at closing, the form asks Yes/No/Cancel. On Yes it calls SaveChange and goes on as if the save worked. SaveChange shows its own error and does not throw, so the caller cannot tell the save failed, and the close goes ahead with unsaved data. A failed save leaves the grid editing, so I check IsEditing() again right after SaveChange and return false to keep the form open. That reuses state that already exists and needs no change to SaveChange's contract. A test should click Yes, dismiss the error dialog, and then assert that FormClosing() returns false and the view is still editing.

Separately, the branch that sets AllowDelete to False also turns off tbEdit and tbUpdate and turns on tbAdd, but it never touches tbDelete. The grid therefore refuses deletes while the button still looks usable. I disable tbDelete there too. The test should check that Delete is disabled after a Cancel. The later delete steps probably then need an Add first, which changes the expected row count.